The MSR event forwarding misbehaves in two ways. The retry after a network timeout does not clear itself. Once a timeout happens for a data, DirectIO, error or status-update event, the next attempt still looks like a retry, even when that attempt succeeds. Each attempt should start fresh. Separately, DirectIO payloads are converted in the wrong direction: the object sent to the web service and the reply written back into the event are both garbled. DirectIO should round-trip correctly, honouring the session's IsLegacySO and CodePageConversion settings.

Each event handler here wraps its web-service call in a try block, and the catch probably sets networkTimeoutRetry when the failure is a timeout, so an enclosing loop goes round again. I can't find any reset of that flag at the start of an attempt in these handlers. That means a single timeout can leave it true for every later pass, even after the call succeeds. The simplest fix that fits the existing structure is to set networkTimeoutRetry to false as the first statement inside each try. Only an exception raised during the current attempt can then request another one. I still need to check where the flag is declared and how the loop tests it, to confirm this gives exactly one extra pass per timeout. It belongs in all four handlers: the data, DirectIO, error and status-update paths.

The DirectIO handler has a second, independent bug. Before calling msrEvent.DirectIOEvent it runs e.Object through ConvertARTSBinaryToString. When it writes the reply into e.Object it uses ConvertStringToARTSBinary. The comment says the outgoing object is converted for the session and the reply is converted back, so these two calls are swapped. I'll exchange them, keeping the same IsLegacySO and CodePageConversion arguments. The write-back into e matters in particular, because the device layer reads e.Data and e.Object after the handler returns.

Tests should cover a DirectIO round trip with both IsLegacySO values and a non-trivial code page, checking the exact payload the service receives and the exact value left in e.Object. For retries, a test should simulate one timeout followed by success and assert the call is made exactly twice, not repeated indefinitely.